The code that broadcasts the bank summary to clients is harder to read than it should be. The group list is held in a variable called `now`, which says nothing about what it holds. Every value sent over the wire is first copied into a throwaway local just to be written. Similar unclear names appear elsewhere in the mod, such as `_ship`, `arg1`, `who_` and `sp`. I want these spots to read plainly, with names that say what the values are. Clients must receive exactly the same message bytes in the same order as they do today.

The host's bank sync builds a list of `BankGroup` from `BankStore.Items` and assigns it to its own `Groups` field. If other clients are connected, it then writes a named message: locked flag, total, count, group count, then name, count and value for each group, and finally the `HostHasSimpleSell` flag. The list is called `now`. Before each write, every value is copied into a local (`lockedVal`, `total`, `count`, `gcount`, `gC`, `gV`, `hostSS`) and passed with `in`. These copies add noise and nothing else. The comment above the writes already states the field order, and readability matters here because that order has to match `OnBank`'s reads exactly.

I plan to rename the list to `groups` and pass `Locked`, `Total`, `Count`, `groups.Count`, `g.Count`, `g.Value` and `HostHasSimpleSell` straight to `WriteValueSafe`. Its value parameters are `in` parameters, so the compiler makes the temporary for a property or field when I leave out the `in` modifier. I'll keep the null-name fallback to an empty string, because a null there could make the string write fail.

The edge case I care about is the wire format. The order stays the same. The types must also stay the same, so that each call resolves to the same overload. The old code stored `Total`, `Count` and the per-group count and value in `int` locals, which could have hidden an implicit conversion. I still need to confirm that those members really are `int`. If any of them is wider, or is a different type, writing it directly would change the bytes sent and break clients.

The same naming cleanup goes through other files. In the double-count check, `_ship`, `_remove`, `_i` and `_taken` become `shipScrap`, `removeCount`, `i` and `taken`. The deposit and auto parsing use `choice`, the withdraw paths use `near`, and the chat patch uses `prefix` and `sor`. I'll also correct the "idempotent" header and reword the comment on `Bank` so it says what the code does. A test should round-trip a summary with several groups, including a null name, through `OnBank`. It should check that every field and the trailing flag come back the same, and compare the bytes with what the current code produces.